When a report filter's end date falls earlier in the calendar year than its start date, for example 20 Dec to 5 Jan of a later year, the computed SpanDay comes out negative. The span should instead count forward from the start date across the year boundary, so the report period is correct.

Right now, after DateFrom and DateTo are stored on _filterData, the code shifts dTo into dFrom's year with AddYears(dFrom.Year - dTo.Year). It then sets SpanDay from the Days of dTo minus dFrom. That works when To's month and day come after From's, as in the comment's example of 10 Mar to 25 Mar giving 15. But when To's month and day come before From's, the shifted dTo lands before dFrom and the span is negative. The fix is to keep the shift and, when the shifted dTo is still less than dFrom, add one more year so it falls in the next year.

I'm keeping the same-year projection rather than taking the raw difference between the dates, because SpanDay is meant to ignore whole years. Equal month and day still give 0, since the check is strictly less-than. AddYears clamps 29 Feb to 28 Feb, which can shift the span by a day. Tests should cover the comment's example, a December-to-January range across years, and equal month and day.